The second level lacks things the first level has: its HUD shows no controls and its checkpoint menu shows no shard counts. Shared pieces built only for the first level should be present in every level, so the second level looks and behaves like the first.

Today the first level's rune builder does two jobs. It places the rune pickups, and it also finds the ItemDatabase and pushes a RuneSlot ItemData, named through Words("rune_slot") and its description, into the private items list. That database entry is not specific to the first level. Rune slots can be collected or shown wherever the database is used, so registering the entry here probably leaves other levels without it. It also mixes per-level content with shared setup. The same problem shows up in the HUD helpers, counters, tutorial presenter and hints, which are moving into BuildCore.

So I am narrowing Build to the pickups only and fixing its summary to match. The rune-slot entry needs a home that every level runs, probably next to the other shared setup. I still need to check where it lands so that it is added exactly once per scene and not twice in the first level. A test should load the second level and check that the rune-slot popup text and the HUD controls appear. It should also check that the first level still shows a single rune-slot entry.